The integration library scatters raw string literals and magic numbers across its code. These include transaction types such as "odeme", "gelismisodeme" and "konfigurasyon", the "odemebaslat" step, the connection types "serial" and "ethernet", and the tag 0xDFEE29. The same values are typed again independently in the request parsing, the internal-config logic and the frame builder. A single typo or a later rename in one place silently breaks the matching between them. Each of these values should be defined once and shared. Behaviour, the accepted request values and the wire output must stay exactly the same.

The internal-config logic decides several things by comparing strings. `DetermineInternalConfig` returns early when `CurrentTxnType` is "konfigurasyon", which is the recursion guard. It pushes a new config for "odeme" when the RRN changed, and for "gelismisodeme" only when `CurrGelismisOdemeAdimi` is "odemebaslat". `SetInternalConfig` repeats the same comparisons to set `PosDurumBilgilendirmeMesajiGondersin` and to flip bit 0x04 of `CmtEnableGePosOptions[3]`. The config call itself sets `IslemTipi` to "konfigurasyon" by hand. After `DoSale` it looks up the internal error tag by formatting the literal 0xDFEE29 as six hex digits. The connection setup compares the lowercased `ConnectionType` against "serial" and "ethernet".

The fragile part is the coupling. The request parser maps the same strings to operation types, and "konfigurasyon" must map to `CONFIG_USAGE_CONFIRM` there. The string the internal call writes into `IslemTipi`, the string the parser recognises, and the string the recursion guard checks must all be identical. Right now nothing enforces that. A typo in any one of them would either send the config request as an unknown type or let `DetermineInternalConfig` recurse into itself.

I plan to route every one of these through shared constants: `ApiConstants.IslemTipiOdeme`, `IslemTipiGelismisOdeme`, `IsleTipiEcrOptions`, the nested `GelismisOdemeAdimlari.OdemeBaslat`, and `CommTypeSerial`/`CommTypeEthernet`. The parser will use the same names. For the tag I cast `TagValues.DahiliHataKodu` to int, which keeps the existing "X6" formatting and the `Find` on the hex string as they are. I considered turning the transaction types into an enum. But `IslemTipi` and `SatisTipi` are string fields filled from caller requests, and an enum would force parsing and change the public surface. String constants keep the API identical while removing the duplication. The `IsleTipiEcrOptions` name reads oddly next to its value; what matters is that its value stays exactly "konfigurasyon".

The edge cases are about values, not structure. Every constant must carry exactly the old lowercase literal. The connection type is lowercased before comparison, so the serial and ethernet constants must stay lowercase or the media selection falls through. I have not checked whether `StringHelper.Equals` and `StringHelper.Compare` ignore case, so exact-case values are the safe choice. `TagValues.DahiliHataKodu` must equal 0xDFEE29 numerically, and the enum's underlying type must cast cleanly to int. I still need to confirm that value in the enum rather than assume it.

Other places have to move together. The parser branches for gunsonu, bankalistesi, islemsorgu and the rest need the same treatment. The belbim flow compares `SatisTipi` to "belbimkartokuma" and sends a bare 0x04. The TLV code repeats the 4096 buffer limit and the STX, ETX and serial-number literals in the frame builder. These become `D10Constants` entries. Leaving some behind would keep the same drift risk I am removing. The required-message table also uses raw numeric tags and probably deserves the same cleanup.

Tests should pin the constant values to the old literals, including "konfigurasyon", "odemebaslat" and the hex tag string "DFEE29". They should check that an internal config request built here is classified by the parser as `CONFIG_USAGE_CONFIRM`. They should also confirm that `DetermineInternalConfig` returns immediately when the current type is the config type. Finally, a serial and an ethernet setting, in any letter case, should still select `SERIAL` and `TCPIP` respectively.